Two helpers in this file misbehave. Formatting a number with a given count of decimal places gives wrong text: asking for two decimals does not give the value rounded to two decimal places, because the requested count ends up in the output as a literal digit. Checking the signature of an XML document always fails with an exception, even for a properly signed document, because the signature element is never found. Both should work: numbers formatted to the requested precision with a "." separator, and signed documents loaded and checked.

The formatter builds a custom format string by appending decimals.ToString("N0") after "################0.". For decimals of 2 that appends the character "2". In a custom .NET format string a "2" is not a digit placeholder but a literal, so the value is rounded to a whole number, no decimal separator is printed, and a stray digit is appended to it. What the format needs is one "0" placeholder per requested decimal, which new string('0', decimals) gives directly. I apply it to both the int branch and the decimal branch, since they share the same bug. The later replacement of the group separator and the normalisation of the decimal separator to "." stay as they are. A decimals value of 0 leaves the format ending in "." and should still print a plain integer, but I want a test to confirm this. A negative value would now throw from the string constructor; I need to check whether callers can ever pass one.

The signature check calls GetElementsByTagName with only the XML-DSig namespace URL. That overload treats its argument as a tag name, so it looks for elements literally named after the URL, finds none, and nodeList[0] is null. LoadXml then fails on the null element. The two-argument overload, with local name "Signature" and the XmlDsigNamespaceUrl namespace, returns the actual Signature element.

Tests should cover formatting 1234.567m with 2 decimals to "1234.57", an int with 2 decimals to "1234.00", the 0-decimal case, and a culture with a comma decimal separator. For the signature check, a validly signed document should return true, and a tampered one should return false rather than throw.